When a character's equipment is combined into one skinned mesh, the UVs come out wrong if any of the equipped pieces has no main texture. The atlas rects then no longer line up with the renderers that own them, so later pieces sample the wrong area of the atlas or the code indexes past the rect array. Every re-equip also leaves behind the previously generated combined mesh and its atlas texture, so memory grows as players swap gear. Mixed textured and untextured pieces should map correctly, and swapping equipment should not accumulate orphaned meshes or atlas textures.

Right now the combine routine gathers a UV array into lstUV for every renderer in newSmr. It only adds to lstText, the list that gets packed into the atlas, when that renderer's material has a mainTexture. In the remap loop, the packed rect is read as uvs[i] with the renderer index i. The existing comment already admits that this lines up only when every renderer has a texture. If one renderer in the middle has no texture, every later renderer reads the rect that belongs to its neighbour. If the last ones lack textures, i can run past the end of uvs. So the bug is a mismatch between two index spaces: renderer position on one side, packed texture position on the other.

I don't want to force a placeholder texture into the atlas for untextured renderers. That would waste atlas space and change what those pieces look like. Skipping their UVs is also out, because the vertex counts must still match the combined mesh. My plan is to keep a per-renderer mapping, lstTexIndex, filled in the same loop. For a textured renderer it records the index that texture is about to take in lstText, which is lstText.Count taken before the Add. For an untextured one it records -1. During the remap, renderer i looks up rect t = lstTexIndex[i]. When t is -1 the original UVs are copied through unchanged. I still have to advance n and continue in that branch, or the rest of the output array shifts. Copying the raw UVs is a judgement call. Those vertices will sample the atlas at their original coordinates, which is probably no worse than the current behaviour and at least doesn't corrupt the other pieces.

The leak is separate. Each call builds a new Mesh for the combined renderer and a new material whose mainTexture is the packed atlas. When the old equipment children under root are destroyed, only the GameObjects are destroyed. Unity doesn't free runtime-created Mesh or Texture2D assets along with them. I can't just destroy every child's sharedMesh and texture, because some children may use shared asset meshes loaded from bundles, and destroying those would break other instances. So I'll track the meshes this class creates in a HashSet<Mesh>, mCombinedMeshes. On teardown, a child's mesh and its material's mainTexture are destroyed only when mCombinedMeshes.Remove on that mesh succeeds. Using Remove as the test also keeps the set from holding dead references. I register the mesh right after assigning new Mesh() to sharedMesh.

Some edge cases need a look. The material on the combined renderer is probably also a runtime instance and may leak too. Whether it's created fresh each time needs checking in the material setup code, and it may deserve the same treatment. The set lives on a singleton, so a character destroyed by other means, such as a scene unload, leaves entries behind. That's a minor cost but worth noting. I also need the null checks on sharedMaterial and mainTexture, since a combine with no textures at all may leave the atlas null.

I should also check that the width and height accumulation and the PackTextures call still behave when lstText is empty or partial. Nothing about that changes here, but the untextured path makes that case reachable more often.

A test should combine three renderers where the middle one has no texture. It should assert that the third renderer's UVs land inside its own packed rect, and that the middle one's UVs equal its originals. A second test should equip twice and confirm that the first combined mesh and atlas are destroyed, while a bundle-loaded mesh on an uncombined child is left intact.